When leaving a boss map, the call site sends protocol message 32021 as a bare number. Nothing in the call says what that message means, and a typo would go unnoticed. Request sends across the client should name their command so readers know what is sent and mistakes are harder.

In DungeonMapFunction's leave-map handling, a scene type below 1000 or above 2000 makes the code call ProtocolManager.instance.SendMessage(32021, null) and return early. Otherwise it falls through to the DUNGEONS_QUIT notification. The only hint about what 32021 means is a nearby comment. The same bare-number habit shows up in many other senders: auction lists, world boss rewards, investing, rank requests and others. So I'm treating this as one sweep across the client and not a local fix.

The NetProtocol namespace already holds the request message types. Its CommandCode should have a named entry for this request, and I'll use CommandCode.QUIT_BOSS_MAP_REQ after adding a using for NetProtocol. I'd still confirm that its value is 32021 and that SendMessage accepts it without a cast. Some files in the sweep probably still need the using directive. The condition on scene type and the null payload stay as they are. A test should check that the opcode sent when quitting a boss map is still 32021.